The least-fit comparison between an imported service object and the server's copy gives wrong answers. A property mismatch on the last property is ignored, so the object still passes. The method check looks at the first method of some other object in the service instance, not this object's own, and crashes if that list is empty. It also fails whenever the matching server method is not first in the server's list. Import decisions depend on this check, so it should report a property mismatch with a clear reason, compare this object's own first method against any server method of that name, and treat an object without methods as having nothing to check.

Right now CompareLeastFit walks this object's Properties and, inside, the server's Properties. A name-and-type match is the good case; any other server property sets isValid to false. The result for one property is only read at the top of the next pass, so a mismatch on the last property never becomes a false return. isValid is also not reset before each inner search, so with an empty server property list the value left from the previous property carries over. I will set isValid to false before each inner search and check it straight after. On a miss I fill exceptionData's Item, Description and Reason from the resources InfoServiceObjectProperty, descMatchNotFound and ErrorSvcObjPropNameNoMatch, formatting the property name into the reason, and return false. Those resource entries still need a look to confirm they exist and that the reason string takes exactly one placeholder.

The method part takes this.ServiceInstance.ServiceObjects[0].Methods[0]. That is the first object in the instance, not this one, and it throws if there is no instance or any list is empty. Also, any server method with a different name returns false at once, so a match only counts if it comes first. If the server has no methods at all, the check returns true.

I will take this.Methods[0] when Methods is non-empty, otherwise null. Server methods with other names are skipped. A name match runs the method's own CompareLeastFit; failure still returns false as before, and success marks the method as found. The result is whether a match was found, and it starts as true only when there is no method to check. An object with a method now fails when the server has no method of that name, including when the server has no methods. I will keep the loop shape rather than adding a separate search helper, and update the summary comment to describe the new behaviour.

Tests should cover: a mismatch only on the last property returns false with the exception data filled; an empty server property list fails; a matching server method placed after others is accepted; an object with no methods passes the method step; and an object whose method is missing on the server fails.